The browser-launch code in JalsaVanMain names its local monitor counter "mintor", a misspelling. The same misspelled variable picks the target screen and builds the per-monitor profile folder name, such as userData_Monitor_1. Other misspelled names around the codebase are being cleaned up at the same time. The typo should be fixed so the code reads clearly and is easier to search. Nothing about which screen the browser opens on, or which profile folder it uses, should change.

Right now the method takes config.WebJump.BrowserDefaultMonitor and adds one to get a one-based value, stored in a local called "mintor". That value does two jobs. It indexes allTargetScreens, which is sorted left to right by Bounds.X, through the guard "mintor > 0 ? mintor - 1 : 0". It is also the number in the --user-data-dir folder name, userData_Monitor_{1}. The name is simply a misspelling of "monitor". It sits alongside other odd names being cleaned up in another file, such as GetThreatedText, UpDataMinWindowConetnt and StringResultPostAsync. This is a readability fix, not a behaviour fix.

I'm renaming the local to "monitor" in every place it appears: the declaration, the screen index expression and the string.Format argument for the profile directory. Because it is a method-local, nothing outside this method refers to it, so no callers change. I'm deliberately leaving everything else alone. The +1 offset, the fallback to index 0, the left-to-right sort and the folder naming all stay the same. Changing any of them would move users onto different Chrome profile directories or different screens. Existing userData_Monitor_N folders must keep being picked up. A test, if any, should pin that a configured monitor 0 still gives userData_Monitor_1 and the leftmost screen's working area. It should also pin that an index past the screen count still throws into the existing catch.